When the Jetboy bomb touches a boss whose part is made of many meshes, such as the planetoid with its plates, that part seems to lose energy once for every plate the bomb overlaps rather than once for the contact. A single bomb contact should deal a single hit, whatever the part's mesh count. Otherwise multi-mesh bosses melt far faster than intended and the fight loses its balance.

The damage from a bomb contact should be FireHitPower * 50. The overcount probably comes from JetboyBombCheckCollisionAndDestroy testing the bomb against each mesh of a boss part and applying that damage on every mesh that intersects, with no stop after the first hit. A part with one mesh hides this. The planetoid's plates sit close together, so one bomb overlaps several at once. That still needs a look. The fix I favour is to count a part as hit once per check as soon as any of its meshes collides. Changing the damage amount would only mask the repeat, and checking only the part's first mesh would miss contacts with the other plates.

To pin it down, I extend the existing bomb test. I build a Boss with only part 2 set to "Planetoide" and 100000 energy, then start it and move that part onto the bomb's position. I put it into the gameplay screen's boss array and set levelParameters.bossIndex to 0. Then I call the private collision method through reflection and assert that partEnergy[2] drops by exactly FireHitPower * 50. Afterwards I set bossIndex back to -1 so the rest of the test, which checks the "unavailable" cue once no bomb is left, runs as before.